Calling the cloud service from the running application hangs under Mono. Clicking the button that fetches HelloWorld into the result box freezes the window and never comes back. The NUnit test that round-trips every proxy call can stall the same way whenever it runs on a thread with a UI synchronization context. Calls made from the UI, and from the test, need to complete and return their results the way they do off the UI thread. That way the window stays usable and the round-trip test actually proves the proxy works.

Right now the form calls bulut.HelloWorld() straight from its event handler and writes the reply into textBoxSonuc.Text. The test ServisVekilininHerCagrisiGidipGelir creates a CloudServiceSoapClient on whatever thread NUnit gives it. It then calls HelloWorld, YedeklemeLoguKaydet, FirmaTanimla, PutFile and GetFile in turn. Mono's WCF client posts its reply back to the current SynchronizationContext. On the UI thread that context is the window's message loop, and the synchronous call sits blocking that loop while it waits, so the reply is never delivered. This is a deadlock, not a slow service.

For the form, the least intrusive fix is to make the call on a pool thread with Task.Run and take .Result. A pool thread has no UI context, so the reply can be delivered, and assigning the text back on the UI thread needs no Invoke. Making the handler async would also work, but blocking on Result keeps the existing try/catch and using structure unchanged. One catch is that a failure then surfaces wrapped in an AggregateException. The catch takes Exception, so it still catches it, but the message shown will probably be the wrapper's.

In the form, the task run invokes the proxy outside the UI context. I'll mirror that by saving SynchronizationContext.Current, setting it to null around the client calls, and restoring it in a finally block, even though an assert may throw. The file checks on kayitlar.xml stay after that block. The test should confirm that every call returns its value and that the sent bytes come back equal.